On the home screen, the favourite button does nothing when clicked. It also never shows whether the screen is already saved as a favourite. Users should be able to add the home screen to their favourite screens or remove it, the same way they can for a search. The button's star icon and tooltip should reflect the current state.

Right now HomeScreenView only calls InitializeComponent. It has AddToFavoritesButton and AddToFavoritesGlyph in its markup, but nothing wires them to the view model. So the button is inert, and its glyph and tooltip never change. SearchResultsView is getting the same wiring in its activation code. It binds ToggleAddToFavoritesCommand to the button and watches IsFavorite to swap between the filled and empty star (\uE735 / \uE734) and between the RemoveFromFavorites and AddToFavorites tooltips. I'll mirror that here so both views behave the same.

I'll override OnActivated and call the base first. I'll bail out if ViewModel is null. Both the binding and the subscription go into the disposables, so they end when the view deactivates. IsFavorite may change off the UI thread, so I'll ObserveOn RxApp.MainThreadScheduler before touching controls. That needs System.Reactive.Linq. The view model probably already exposes the command and IsFavorite, but I still need to check that. A test should confirm that clicking toggles IsFavorite, and that the glyph and tooltip follow it both on first activation and after each toggle.